The charm window's code repeats the same steps in several places: setting the anchor, configuring the visual, then "settle immediately when Windows animations are off, then wake the loop". These copies already differ in small ways, and the next edit could easily miss one. I want the show, change, click and release paths to share one behaviour, so that motion always follows the Windows animation setting. What the user sees should not change.

Right now the show path sets `visual.Physics.AnchorX` from `ActualWidth * model.Anchor` and calls `visual.Configure()`. It then either drops the charm in or settles it, depending on `SystemParameters.ClientAreaAnimation`, and calls `Wake()`. `Changed()` repeats that anchor and configure step, then does its own "settle if animations are off, then wake". The charm-click handler and the mouse-up handler repeat the tail again. Mouse-up settles through its local `physics`, which is probably the same `visual.Physics`.

I'll pull the "settle if no animation, then `Wake()`" tail into one private `Motion()` method and call it from `Changed()`, the click handler and the release handler. In `Show`, I'll call `Changed()` after `UpdateLayout()` instead of copying its body. The `IsVisible` guard in `Changed()` passes there because `window.Show()` has just run.

There is one ordering change. With animations on, `Wake()` now runs before `DropIn()`, not after it. I'm assuming `Wake` only starts the tick loop, so `DropIn` still takes effect on the next tick. That needs a check. With animations off, `Show` now settles and wakes inside `Changed()`, as it did before.

A test should check two things. With the animation setting off, showing, poking and cycling colours each leave the charm at rest. With it on, showing still plays the drop-in.